The push tests change the shared fake company server: they add app versions, installs, comment replies and talk-room messages. That server lives for the whole test process, so these changes leak into whichever test runs next. Results can then depend on test order. Each push test should leave the server as it found it. While here, two smaller gaps need closing. Opening a room from its notification should also clear that room's notification. The test that reads the error table opens its own SQLite connection and never releases it.

Today PushTests is a plain class in the "App" collection and does no cleanup. Its tests push new app versions, add installs, post replies to comments and send talk messages through Server. Nothing undoes any of that. Because the server object outlives each test class instance, a later test can find an extra reply or message, or a changed app version. Its assertions then pass or fail depending on what ran before it. The catalogue tests have the same problem for installs and comments and are getting the same treatment, so I want one consistent pattern.

xUnit builds a fresh instance of the class for every test, so the constructor and IDisposable.Dispose bracket each test. In the constructor I take a snapshot through Server.Read. For apps I deep-clone each JObject, because a test may change an app entry in place, and a shallow list copy would keep the changed objects. Installs are copied as a list. For each comment I copy its replys list, and for each room its messages list. In Dispose I clear and refill Apps and Installs. I then put each comment's and room's lists back by index. I could restore whole Comments and Rooms collections as the catalogue tests do with Comments. But comment and room objects may be held by reference elsewhere, so I only swap their inner lists back.

There is an edge case in the index-based restore: it assumes no test adds or removes comments or rooms. If a push test added a room, it would survive cleanup. If one removed a comment, indexing would go wrong. As far as I know these tests only append replies and messages, but that assumption is worth checking. I also assume the reply and message entries are not changed in place. A copied list still shares its elements, so an in-place edit would not be rolled back. I do all of this inside Server.Read and return a dummy value, since that is the access path the harness offers. I am inferring that it runs against the live server state, which is what the snapshot needs.

Two other tidy-ups belong here. The test that reads ErrorData creates its own SQLiteConnection to E0001_prod.db3 and never disposes it. Declaring it with using releases the connection when the test ends, so it no longer holds the file while later tests use the app database. I also add blank lines between a couple of [Fact] methods that sit right against the previous test.

On behaviour, the test that opens a talk room from a push already checks that no_read_count and GetNoReadCount are zero. It should also assert that Notice("R001") is null once TalkRoomPage shows. That pins down that the room's notification is dismissed, not only that the counters reset. The cleanup itself is tested indirectly: tests that check counts of replies or messages should pass in any order.